The payment gateway's send-data page fails badly in several ways. It accepts zero or negative amounts. A user rebuilt from request values passes without a live session id, and stays accepted on later requests in the same browser session. A failed periodicity insert or aggregator lookup still goes on to record and send a bank request. Razorpay can get a fractional paise amount such as 299.35 rupees. Unexpected errors are silently swallowed. Every such request should stop cleanly on an error page or alert, leave no stray records, and send correct values to the bank.

Today Page_Load checks the bank and the amount string, but nothing stops dblAmount from being zero or negative, so a RELEASE of -500 goes through. I'll refuse anything that is not strictly greater than zero with an 'Invalid Amount' alert, in the same alert-close-end style the page already uses. Writing it as !(dblAmount > 0) also catches NaN.

The NetNet session check only runs when strSessionId is non-blank. When SessionManager.GetLoggedinUser returns null, the page builds objUser from the request, and if no Id comes with it, CheckSession is skipped entirely. I'll record whether the user came from the request and force the check in that case. A failed check alone is not enough, though. The page probably keeps the built user under "NetNetUser" in the session, so a second hit in the same browser would find a logged-in user and skip the check. I'll clear that entry before ending the response. A test should send a request without an Id twice on one HttpClient and get 'Invalid Session' both times.

Control flow after errors is loose. In the periodicity loop, nRecordCount is overwritten on every pass, so a failed first insert is hidden by later successes. Even when the failure is noticed, ErrorLog runs and execution carries on to stp_InsertFundsAllocation and the bank request. I'll break on the first non-zero count and return after logging. The aggregator/UPI mapping catch only logs, so a missing Product falls through and records a request. It should redirect to Error.htm with endResponse false and return. The outer catch is currently empty, and I'll route it through ErrorLog to Error.aspx. Response.End raises ThreadAbortException, so both catches need a ThreadAbortException clause ahead of the general one, or every alert-and-end would be logged as an error. Tests should check that the periodicity failure and the missing-product case both land on their error pages with the BankRequests count unchanged.

Several values are wrong. For Razorpay, 299.35 × 100 in double is not exactly 29935, so I'll round to whole paise. For HDFCS2S, iTransactionId is computed but never copied into bankrequest.TransactionId. The market-segment RowFilter breaks when strMktSegment ends with a comma, so I'll trim it. The bank name in the GetBankURI query needs URL encoding. The UPI application mapping is cached under one session key no matter which strProduct asked for it, so switching products reuses the wrong mapping. Keying the cache by product fixes that.

Resource handling needs attention in a few spots. In the HTTP block, br and resp are closed only after the result branches, and one of those branches returns early, so I'll close them right after reading. The two helper methods never close their reader or response at all. In the SyncHL DPId lookup, dfOdin.CloseConnection comes after indexing Rows[0], so an empty result skips it. Closing first avoids that.

Fund withdrawal in another class now wraps the gateway write in a transaction that, for an ODIN user, commits only when ODIN also succeeds, so a test should make stp_RMSFundWithdrawal unavailable, expect PG41, and see tblFundWithdrawal unchanged. The Razorpay test should use Amount=299.35 and expect 29935 in the log.